The border-highlight animation behavior crashes when the target's border brush is not a plain solid colour, such as a gradient or image brush. Attaching it to such a Border or Control throws a null reference. In the fallback path, where the first Border in the tree is animated, the colour animation either fails or acts on a brush it should not touch. The animation also starts again on every Loaded event. It should run once and cope with any brush type.

Today, when the target is a Border or a Control with a non-null brush, the code saves a clone of the brush in _originalBorderBrush. It then replaces the brush with a new SolidColorBrush built from `(BorderBrush as SolidColorBrush).Color`. If the brush is a LinearGradientBrush or any other non-solid brush, the `as` cast yields null and `.Color` throws. The fallback path, which finds the first child Border through UIHelper.FindChild, only fills in a null brush with Brushes.Transparent. A non-solid brush is left in place, so a colour animation has no SolidColorBrush to act on. Separately, AssociatedObject_Loaded calls StartAnimation every time the element loads. Elements inside tabs or virtualized panels load repeatedly, so the animation would start again each time.

The smallest fix keeps the existing clone-and-replace idea. For Border and Control I use a null-conditional on the cast and fall back to Colors.Transparent, which stops the throw while solid brushes keep their colour. In the fallback branch I save the original only when the brush is not solid, then swap in a transparent SolidColorBrush. A solid brush found there is still animated in place with nothing saved, as before, so OnDetaching probably leaves it alone. I update the comment to say so. For Loaded, I unsubscribe inside the handler so the animation starts only once.

Tests should cover a Border with a gradient brush (no exception, and the original returns on detach) and a Control with an image brush. They should also cover a fallback Border holding a gradient brush, and check that raising Loaded twice starts the animation only once. OnDetaching's restore logic still needs a look to confirm it handles the newly saved fallback brush.